The scene command parsers name their parsed locals value1, value2, value3, which says nothing about which parameter each one holds. Rename them in this counter-style command (current, total, optional delay) after what they mean, so the parsing reads clearly and is easy to check. Behaviour must not change.

This command's parameter parsing needs at least two parameters. It parses the first as an int into cur and the second as an int into total. If a third parameter is present, it parses it as an invariant-culture float into delay. Each parse goes through a local named value1, value2 or value3, so matching a local to its field means tracing the indices. I'll rename these to parsedCur, parsedTotal and parsedDelay. The "parsed" prefix keeps them clearly apart from the cur, total and delay fields they feed. I'm doing the same kind of rename in the clip-plane, FOV and fog commands, each with names that fit that command.

The order of checks stays the same, and so do the early false returns and the rule that the third parameter is optional. Because cur is still set before total is parsed, a failed parse of total still leaves cur already updated. The existing tests over valid, short and malformed parameter lists should pass without any edits, and that is what confirms nothing else moved.